The bootloader sync sends a broadcast that every node answers, but only the first reply is collected. The other replies then arrive late and get mixed into the next command's replies, which breaks the update on multi-node devices. Every node's sync reply should be collected during the sync itself.

Right now the sync step drains, selects broadcast, sends UPDATER_CMD_ACK_SYNC, and calls InitReceiveCmd(1). The condition combines WaitReplies(fParameters.BootLoaderTimeout) with a count of ACK_SYNC replies, and because InitReceiveCmd(1) comes first, the wait stops after one answer. Every node in fDeviceDecr.Nodes hears the broadcast, though, so the remaining answers are still in flight when the next command starts. They then count as replies to that command. That is why I expect a reply count equal to fDeviceDecr.Nodes.Count.

If I just raise the count, though, WaitReplies will probably return false when a node stays silent, and the sync would fail even though other nodes answered. So I call WaitReplies on its own to let the timeout run, and I decide success only on CountCmdType(UPDATER_CMD_ACK_SYNC) > 0. Two edge cases: a single-node device behaves as before, and a device with partly silent nodes now costs a full BootLoaderTimeout per attempt. A test with the loopback Peer harness should check that a sync with several answering nodes leaves no stale ACK_SYNC for the following command. It should also check that sync still succeeds when only some nodes reply.